The screen tests that start on a vehicle's page all sign in and reach that page in the same way. They go to the Search tab, type the registration, press the keyboard's search key and wait for the registration to show. Right now each test class keeps its own private copy of these steps. The vehicle-page tests have one and the bidding tests have another. The copies can drift apart, and each new test class that needs the vehicle page would add one more. I want a single shared way to open a vehicle's page, and every test that reaches the page should use it.

In this class, a private Open(vrm) does everything through _app. It calls SignInHome and sends "menu action_search". It types the registration into search_vehicle_edit_text and calls PressSearch on that field. Then it returns what WaitFor gives back once vehicle_details_reg_num_text shows the registration. The bidding tests carry a nearly identical private Open, only without the summary comment. The real need is that the same navigation lives in two test classes. The bidding tests are also growing, with proxy bid editing and listing, so more copies are likely.

I could put a shared base class under the test classes. But the tests already hold the app object as _app and call helpers on it. So the natural home is a public OpenVehicle(vrm) on that app type. It will do the same four steps and return the same waited-for screen, which lets each call site stay a one-line swap. PressSearch is called as this.PressSearch inside the new method. That suggests it is probably an extension method, and it should still resolve from there, though that needs a check. OpenVehicle signs in first, just as Open did. One test sets TermsAccepted through _app.Read before opening the page, and that order must stay as it is.

Here I delete the private Open along with its comment. The four callers switch to _app.OpenVehicle. Those are the details test, track/untrack, the vehicle note test, and the buy-now test. The bidding test class needs the same swap. No new test is needed, because the existing tests already pin the behaviour. One of them checks that the returned screen shows the description and lot number for the registration. If they still pass, the shared method opens the same page the private copies did.